The widget files pull in the whole Weldalio.Context.Interface namespace even though they only need a few types from it. This makes type names ambiguous, for example SortArgs and the settable interfaces. References should resolve to one definite type, and the widgets should keep building once that namespace reorganises.

This file imports Weldalio.Context.Interface wholesale next to Weldalio.Context, Weldalio.Core and Weldalio.Sdk.ModuleModel. It already pins IFieldsSettable, IBlockSettable, IIndexSettable, ISecuritySettable and ISecuritiesSettable with aliases. The remaining ambiguity is SortArgs, which probably exists both in Weldalio.Core and in a namespace the broad import brings in. So I drop the Weldalio.Context.Interface using and alias SortArgs to Weldalio.Core.SortArgs. I prefer that to fully qualifying each use in the body. It matches the alias style the settable interfaces already use, and it is a single line.

Other widget files need similar treatment: most drop the Interface import and add the same alias block, plus SortArgs, TelsatixField or similar aliases where they use them. Before I remove the import I still need to check that nothing else in this file depends on Weldalio.Context.Interface. The sub-namespaces such as Interface.MCP are separate usings and are not affected. The real test is that the project compiles with no ambiguous-reference or missing-type errors, and that sorting still behaves as before.